The call-history viewer form is hard to read because its local variables carry meaningless names. In the load routine, the saved window position and size sit in i1 to i4 and the screen rectangle in pb, so nobody can tell which number is top, left, height or width without tracing the registry keys. In the virtual-list item callback, the per-row cell array is called indent, which suggests indentation rather than column text. I want these locals to say what they hold, with a matching comment, and no change to the viewer's behaviour.

In the form's load routine, four integers are read from the registry through v6._getini with the keys VIEWERTOP, VIEWERLEFT, VIEWERHEIGHT and VIEWERWIDTH, and they go into i1, i2, i3 and i4 in that order. When both the saved height and width are zero, defaults are taken from Screen.PrimaryScreen.Bounds, held in pb. The values are then assigned to Top, Left, Width and Height, and Width is set from i4 before Height is set from i3. Anyone reading it has to keep checking which index means what, and the crossed order of the last two lines makes a mix-up easy to miss.

The fix is to name each local after its registry key: top, left, height and width, with screen for the bounds rectangle. Once named, the assignments read as Width=width and Height=height, and a transposition would be obvious. I keep the same order of reads and assignments, the same defaults and the same zero check on height and width, so the window lands exactly where it does now. The existing comment says top and left both come from screen height divided by five. The code does that: left is set from screen.Height/5. I leave that expression as it is, because this task is naming only. Whether left should come from the width is a separate question that needs its own look.

In listView1_RetrieveVirtualItem, a string array sized to the sender's column count, reached through the cast to _900VB6LIKEMODULES.LVSearch, is filled and passed to new ListViewItem. It is named indent, but it holds the text of each cell: an empty placeholder at index 0, then time, telephone, code and name from gTIME, gTEL, gCODE and gNAME. I rename it cells in both branches, the populated row and the dark-grey filler row past the end of dataTable. The comment next to the column setup says RetrieveVirtualItem fills indent[0..4] to match the five columns, so I update that comment to say cells. Otherwise it would point at a name that no longer exists.

I could also pull the default geometry into a helper, or build a Rectangle and assign Bounds in one step. I don't, because that changes the order in which Top, Left, Width and Height are set on the form. v6.windowChkCenter runs straight after, and I don't want to find out whether the order matters to it. A plain rename keeps the change reviewable line by line. The same reasoning fits the neighbouring cleanups in the shared module, where dgy becomes row, ma becomes first and the FileStream local becomes fs. Those are renames of the same kind, not restructurings.

The edge cases here come down to not changing anything. The zero check still tests both height and width. The filler branch still writes indices 0 to 4, which assumes at least five columns; the setup adds five, the zero-width placeholder and four headed ones, so the array from Columns.Count is large enough as before. No public member, event handler signature or registry key changes, so nothing outside this form needs updating. I will search the file for any leftover i1 to i4, pb or indent so nothing still points at the old names.

There is little to unit test in a Windows Forms load handler, so the check is that behaviour is identical. With empty registry values the window should open at the same default size and position as today, and with saved values it should restore them unchanged. The list should show the same text and the same cyan or other row colours, and rows past the data should stay dark grey. It must also compile cleanly with no remaining references to the old local names.